In the document-switch truncation code, a local variable holding the measured pixel width of PartialSpace is named as if it were the space string itself. That is easy to misread next to the PartialSpace property. It should be renamed to show it is a width, with no change in behaviour.

The truncation routine measures three widths with CalculateFormattedTextWidth. One is PartialSpace alone, another is suffix plus PartialSpace, and the third is the dots. The first result goes into a local called partialSpace, which differs from the PartialSpace property only by case. Later, myMaxWidth subtracts (int)dotsWidth and (int)partialSpace and then 16 from maxWidth. A reader can easily take that as subtracting the string rather than its measured width. The names suffixWidth and dotsWidth already use a "Width" suffix, so I'm renaming the local to partialSpaceWidth to match them.

This is a rename only. The measurement call, the casts, the constant 16 and the arithmetic stay as they are, so no test needs to change. Existing truncation tests should keep passing unchanged. The variable is local, so nothing outside this method refers to it. Even so, I'll build to confirm that no other use of the old name remains in the method.